Property accessors that declare a local named `field` clash with the `field` keyword in newer C# language versions. Building this wrapper, which reads `m_text` through a `field` local, gives diagnostics or a different meaning. It should build cleanly and behave exactly as it does today.

The getter on `StandardUITextTemplate` takes the object pointer from `Il2CppObjectBaseToPtrNotNull` into a local called `field`. It adds the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_m_text` and dereferences the result. A zero pointer gives null, and anything else gives a `UITextField`. Inside a property accessor, newer C# treats `field` as the compiler's backing-field keyword, so this local name now collides with it. I escape it as `@field` so it stays an ordinary identifier, and I change nothing else. I could rename it to something like `fieldPtr`, or pin the language version instead. Escaping keeps the many generated accessors uniform and the edit small, and pinning would hold the whole project back.

The same pattern, in getters and setters alike, appears across other wrappers, such as `TipsManager<T>`, `TipsViewButton` and `PrisonersDataUploader`. Each of those needs the same escaping, and there are probably more. A test should pin down two things. The project must compile under the newer language version without `field`-related diagnostics. The text property must still return null for a zero native slot and a wrapper otherwise.